The calendar recovery code reports success when it has not succeeded. If inserting calendar rows throws, or if copying or patching the backup manifests fails, the failure is only written to the log and the method still returns true. The deleted-data path goes further: it updates the target manifest even after its insert has failed. Callers and users are told a merge or deleted-data restore worked when the backup may be incomplete or out of step with its manifest. A true result should mean the rows were inserted and the manifest was updated.

Both insert methods in this calendar class end the same way. The insert runs inside a try block whose catch only logs "Insert calendar data Failed". After that, UpdateManifest or UpdateTargetManifest is called unconditionally, and the method returns true. Both manifest helpers are void, and their own catch blocks only log "Update MBDB failed". So a true result guarantees nothing. The existing comments even say this: callers still get true, and true does not mean every row was inserted. The only path that returns false today is the early exit when _dataDal is null.

I want true to mean success. When an insert throws, the method should log and return false right away, without touching the manifest. Patching the manifest with the size and hash of a half-written database would make that broken state look consistent. The two manifest helpers should return bool: false from their catch blocks, true after the try completes. Each insert method then returns the helper's result directly. I prefer this to throwing exceptions because it keeps the existing bool contract and the logging style. Callers already have to handle false from the null-DAL check.

There is one edge case in the deleted-data path. When nothing is selected, no exception is raised, so the target manifest should still be updated and its result returned. I will keep that behaviour and reword the comment so it no longer says the manifest update runs after a throw. The comments on the null-DAL check and the manifest catch blocks also need rewording, because they currently describe the old behaviour. Callers of these methods probably ignore the return value or only display it. I still need to check whether any of them treated true as certain and now need to handle false.

Tests should cover four cases. An insert that throws must return false and leave the manifest untouched. A manifest copy or patch failure must return false. A clean run must return true. A deleted-data call with nothing selected must still update the target manifest and return true.